The pause screens in three mini-games have no tests: the generic pause menu, the chicken game's pause dialog and the snake game's pause screen. Any of them could break quietly. That includes leaving the game frozen after resume, ignoring the back button, failing to restore the HUD or music, or restarting the wrong scene. I want tests that cover resume, back, how-to, exit and restart on each screen, checking time scale, visibility, the loader and which scene reloads. The shared scene-setup helper should also stop allocating full-size textures, so these tests stay light.

Today `UScenu` builds the persistent Komunikacija object through `Pokretanje.NapraviKomunikaciju()`, then hangs a "GooglePlay" child with `GPlaySkripta` under it as `saljiSkor`. That ties every scene test to whatever the production factory allocates, probably full-size nail and makeup textures that these tests never look at. I'd rather build the object myself. I'll create it inactive with `Scena.Objekat("Komunikacija", null, false)`, add `Komunikacija`, and point all five texture fields (`tekturaZaNokti`, `tekturaZaNoktiBezStikera`, `tekturaMaskaZaGlitter`, `tekturaZaSminku`, `tekturaZaSminkuGlitter`) at one 4×4 `Texture2D`. Then I wire `saljiSkor` and only after that call `SetActive(true)`, so any activation logic sees fully populated fields. I'll update the helper's comment to say the textures are small.

For the pause screens themselves I won't go through `UScenu`. Each test loads its game scene directly (6 for the generic menu, 14 for chickens, 9 for snake), steps one frame, then builds the screen by hand with `Scena.Objekat`, `Scena.Kamera` and the existing `Dugmad`/`Klik` helpers. This keeps each test independent of how the real scene lays out its pause prefab and points the component at exactly the objects I assert on. I capture reloads with `Host.OnSceneLoad`, so restart can be checked by scene index.

For `PauseScript`, I check that resume sets `Time.timeScale` back to 1, re-shows `HUD` and hides the menu. `Scena.Nazad()` should behave the same way as resume. How-to swaps `sveMaster` for `sveMasterTut` and keeps time frozen at 0. Exit unfreezes time and shows `loader`. Restart reloads scene 6, and afterwards the component should be gone, since the reload destroys the hand-built object. `Assert.True(pauza == null)` uses Unity's null semantics, so it pins that down.

The chicken `PauseDialog` resumes through `MainController` and `GameplayDialogsControl`. I register the dialog in `dialogs`, open it with `EnableDialog(0)` and confirm the static `dialogActive` flag is raised. Then I check that close lowers it, hides the dialog, restores time and plays the first sound in `SoundControlChicken`. That needs a small helper that fills an object with a given number of `AudioSource`s. Back must hide the dialog and unfreeze time too. Exit shows `loaderZaGameplay` and restart reloads 14. Because `dialogActive` is static, the test has to leave it false on the close path, or it could leak into other tests.

The snake `PauzaEkran` runs through `KontrolaDijalogaZmija.PrikaziDijalog`. It needs a `KontrolaZvuka` with four sources, which I'll build in a small helper, plus a `KontrolaMatriceExpert` to resume through. Showing the pause should freeze time and hide `ceoHUD` and `loopMuzika`. Resume should bring both back, hide the screen and play the sound at index 1. Back also restores time and the HUD. Quit unfreezes time and shows the loader. Restart reloads 9 and must clear `KontrolaProtokaKrozEkraneZmija.upaliPocetni`. The class constructor sets that flag true for every test, so that assertion really shows restart turned it off.

Ordering matters across these tests. Several set `Time.timeScale = 0` right before an action and assert 1 afterward, so each unfreeze is checked on its own rather than carried over from an earlier step. The `go.SetActive(true)` calls between steps reopen the menu explicitly, so resume, back and how-to are each tested from a visible pause state.